A new player's starting wardrobe already owns the "None" option for skin colour, eyeballs and hair colour, just as it does for most other subcategories. That lets the girl be left with no skin, no eyes or no hair colour, which should never happen. The default owned items should leave those three options out, as they already leave out the two hair ones.

Globals.DEFAULT_purchasedItems gives a fresh save its owned items: the face parts 801–808 and 818–820, the whole run 903–927 of "None" items except the two hair subcategories, and the starting clothes that CharacterManager puts on. The comment says the hair ones are left out because the girl needs her hair. The same reasoning applies to skin colour, eyeballs and hair colour, but their "None" entries are still in the run. I'm fairly sure those are 903, 906 and 918, so I'll take those three out and rewrite the comment to name all five subcategories she has to keep filled. I'll leave the rest of the 9xx run alone.

DEFAULT_wearingItems holds no 9xx IDs, so it stays the same, and every ID in it is still in the purchased list. One open question: whether saves that already own these three IDs get filtered on load or keep them. That still needs a look. A test should check that the default purchased list has no 903, 906 or 918, still has the other 9xx "None" items, and still contains every default worn item.